The sampling loop in the glTF animation export is hard to read because its variable names don't match what they hold. `targetTime` is actually the start of the sampling window, and `clipDuration` ends up holding an end time even after a layer range or an explicit time range replaces it. The mesh conversion methods use a terse `mb` for their mesh builders. Please rename these so each name says what the value is, so future changes to the time-range logic are less likely to be wrong. Export output and behaviour must stay exactly the same.

The sampling code starts with `targetTime` at `TimeStruct.Zero` and `clipDuration` at `clip.Duration`. If `TryGetLayerRangeTime` succeeds, both are replaced by `range.Start` and `range.End`. If `timeRange` is not null, both are replaced again by its `Start` and `End`. The loop then steps `analyzeTime` from `targetTime` by `playbackStep`, which is 1/30 s. Once it reaches or passes `clipDuration`, it clamps to that value and stops, so the end is keyed exactly once.

The names are the problem. `clipDuration` is compared against absolute times and can hold `range.End` or `timeRange.Value.End`, which is an end point, not a length. Someone reading `analyzeTime >= clipDuration` could reasonably assume the window is always measured from zero, and then "fix" it by adding the start offset. That would break every ranged export. `targetTime` sounds like a time being chased, when it is really where the walk begins. I'm renaming them to `startTime` and `endTime`, which match the `Start`/`End` pairs they are copied from.

I considered keeping the two loose variables in a single range value, since `range` and `timeRange.Value` already have that shape. It would be tidier, but it changes more code than a readability pass needs and ties the loop to whatever type `TryGetLayerRangeTime` returns. I'd have to check that type's constructor before relying on it. Two well-named locals are the smallest change that removes the confusion. The override order, where the layer range beats the clip duration and an explicit range beats both, stays exactly as it is.

In `ConvertStaticMesh` and `ConvertSkinnedMesh` the builder is called `mb`. In the skinned method it is created and used near the top, then used again only much later in `CreateMesh`, after the whole joint and skin binding section. A two-letter name is hard to track across that gap. Renaming it to `meshBuilder` in both methods keeps them consistent with each other. I'm leaving `prim`, `material` and `gltfMeshVertexBuilders` alone, because they are short-lived or already clear. Every use of each renamed variable has to be updated: the constructor, the `VertexPreprocessor.SetValidationPreprocessors()` call, `UsePrimitive`, and the final `CreateMesh`. A compile confirms nothing was missed. These are method locals, so nothing outside the methods can refer to them.

Behaviour has to stay identical, so I'll re-check the edge cases against the renamed code. If the end is at or before the start, the first iteration clamps `analyzeTime` to the end and emits a single key. This is unchanged, and I'm not altering it even though it is questionable. A start that is not zero still begins sampling at the start, not at zero. When the step overshoots the end, the last key lands exactly on the end.

Existing export tests should pass unchanged. If there is no coverage yet, a test worth pinning down is the key count and times for a 2 s clip: the comment promises 61 keys from 0 to 2. Two more tests should cover a layer range and an explicit range, checking that the first key equals the range start and the last equals the range end, with the explicit range winning when both exist. For meshes, a round-trip of a static and a skinned model should produce the same vertex, primitive, and skin data as before.